The statistic-report operations do not compile against the current libraries. This part of the partial class calls a DBTool under Robot, which has none; that class lives in CityServer.Lawer. Its calls to the database helper and to the Excel export still pass the error message and status code by ref, while those methods now take them as out parameters. It also declares its own EscapeSqlValue and QuoteSortFields, which another part of the same partial class already defines. The emergency-repair ledger, material and labour reports should build and behave as before.

This part of StatisticReportOper builds the emergency-repair ledger list, the material and manual (labour) reports, and their Excel exports. Each query goes through Robot.DatabaseHelper.Instance.GetRecordCount or ExecuteDataTable, passing errMsg by ref. After each call the code checks errMsg against "" or with IsNullOrEmpty and sets statusCode to "1003" or "1004". Row values are converted with Robot.DBTool.ToInt, ToString and ToDateString. The exports end in Robot.ExportOper.Export2Excel with statusCode and errMsg passed by ref. At the bottom sit private static copies of EscapeSqlValue and QuoteSortFields.

The build fails for three reasons. Robot holds no DBTool; the DBTool in use is CityServer.Lawer.DBTool. The helper and export methods now declare their message parameters as out, and a ref argument does not bind to an out parameter. Because this is a partial class, both helpers are also declared twice: another part already defines EscapeSqlValue and a fuller QuoteSortFields.

The other parts fix DBTool with a using alias, DBTool = CityServer.Lawer.DBTool. That works there because they call DBTool unqualified. This part writes the name fully as Robot.DBTool, so an alias would not help. I will write CityServer.Lawer.DBTool in full at each call, which also leaves no doubt about which class is meant. Every ref errMsg and ref statusCode passed to these helpers becomes out. The local variables are already assigned earlier in each method, so nothing else changes. Each callee must now set the value, which suits the errMsg checks that follow every query.

For the duplicate helpers I will keep the bodies in comments here, with a note that the other part holds the one definition. Deleting them outright would also work, but the note tells the next reader where the method went. EscapeSqlValue is identical in both places, so its callers here are unaffected. QuoteSortFields differs: the kept version also splits each field on dots, so "t1.ID, 时间" becomes "[t1].[ID],[时间]". It had no guard for empty input, unlike the copy here, which returned null or whitespace unchanged. The other part gains that guard in the same change, so moving callers onto the shared version should not break empty sort fields. Any caller that passed a dotted name now gets per-part brackets where it used to get one bracketed name. I should check whether anything in this part calls QuoteSortFields at all. The paging call I can see passes sortFields straight to GetPagedQuerySql2.

Other files change with this one. Every Export2Excel caller in the other parts moves to out as well, and the duplicate SqlEscape in another part is commented out. The web-service class switches ResultData to CityServer.Lawer. I will leave Robot.DatabaseHelper, Robot.ExportOper and GetPagedQuerySql2 as they are, since of these only DBTool moved.

A test should pin down the shared QuoteSortFields. Null and whitespace must come back unchanged. "t1.ID, 时间" must give "[t1].[ID],[时间]", and an already bracketed name containing "]]" must not be bracketed twice. EscapeSqlValue should return null for null and double single quotes. At the report level, a failing query should still leave statusCode at its error code and errMsg non-empty, and a successful ledger query should still fill ID, the date fields and the other columns through the Lawer DBTool as before.